Several things in the main window misbehave. On a fresh start, with no game folder or script saved yet, those settings come back as empty strings instead of "not set". This happens under Mono, so the game folder is not looked up in the registry. When the game's registry entry is a multi-string value, only one character is taken, or the read fails. The script picker opens one folder too high. Status messages overwrite each other, so only the last one survives. Users should see every message, and pickers and defaults should open where they belong.

Several bugs in this window pile up. In MainFormShown I assign settings.path and settings.script straight to the text boxes. Under Mono, setting Text to null still raises TextChanged. Probably a TextChanged handler writes the field back into settings, so an unset value becomes "". Every later null check then fails: the script picker's fallback and the registry lookup for the game folder both skip. Coalescing to "" at assignment keeps the box looking the same and leaves the setting null. I prefer that to teaching every consumer to treat "" as unset.

Button2Click computes a directory and then calls Path.GetDirectoryName on it again. That lands on the parent of the script's folder, and on the parent of the game folder, as the old comment admits. Rather than special-casing each source, I think in terms of an initial file. For a saved script that is the script itself, so GetDirectoryName gives its folder and GetFileName preselects it. For the game folder I append Path.DirectorySeparatorChar. Then GetDirectoryName returns the folder itself and GetFileName is empty, so no bogus file name is prefilled. When both are null, both calls get null, which is what the old code passed in that case anyway.

Two more are plain type and constant mistakes. The install handler checks the last character against Path.PathSeparator, which is the list separator, not a directory separator. So it nearly always appends a separator, even to a path that already ends in one. The same check lives in the install logic elsewhere and needs the same fix. The registry read casts an array value to char[] and keeps one character. A multi-string value comes back as string[], and its first string is the folder, so I take element 0.

The message helpers each assign settings.debug. When an install prints one line per file and then "Готово.", only the last line remains. I make Debug, Print, PrintLn and PrintError append. I also have Timer_DebugTick copy settings.debug into messages.Text on every tick, before the countdown check, so text added between ticks shows up. Clearing still happens only once debug_sec reaches zero. I should check that the clearing branch resets settings.debug, or appended text grows without bound. While I'm in the install code, the ".ltx" join path keys off the scripts default instead of the configs default, and the Ltx join call needs a look too.

Tests should drive the real form under Mono with a temporary registry and saved settings. Opening with saved values fills both boxes and the backup checkbox. Opening with nulls must leave the settings null, so the registry path is used. That covers both a plain string and a multi-string InstallPath, with the install actually landing files in that folder. The script picker should open in the script's folder when one is saved, and in the game folder otherwise. The message box, waited on until it contains "Готово.", should still hold the earlier per-file lines.